Converting a Matrix to a string and back breaks on machines whose culture uses a comma as the decimal separator. The string form is built with the current culture, so "1,5" gets mixed up with the comma that separates the six values. The parse side also reads numbers with the thread culture. The result is that the text no longer round-trips into a Matrix. Conversion should work the same way under every culture.

Right now ConvertTo builds the string with string.Format and no format provider, so the current culture decides the decimal separator. ConvertFrom splits the text into items and calls Double.TryParse without a culture, which also uses the thread culture. It ignores the culture argument the converter receives. Under a culture like German, 1.5 becomes "1,5", and splitting "1,5, 0, ..." gives more than six parts. When the split does line up, the parse matches what ConvertTo wrote only because both use the thread culture. Both sides need one fixed format.

I'm going with the invariant culture on both sides rather than threading the passed-in culture through. The separator is a literal comma, so any culture whose decimal mark is a comma would still collide. Invariant output stays stable and readable by machines. For parsing I'll pass NumberStyles.Float together with AllowThousands, which is what the plain TryParse overload uses by default. That keeps signs, exponents and surrounding whitespace accepted, including the space after each comma. Both methods need CultureInfo, and ConvertFrom also needs NumberStyles, from System.Globalization, and I still need to check that the using is in place.

One edge case remains. A string that was already saved under a comma-decimal culture will now fail to parse and take whatever path follows a failed TryParse. That is acceptable because those strings never round-tripped anyway. A test should set CurrentCulture to something like de-DE and check two things. First, ConvertTo gives "1.5, 0, ..." with dots. Second, a ConvertFrom of that text returns an equal Matrix, including negative values and exponent values.